Device tiles on the main window's diagram do not respond to the mouse. They cannot be dragged, clicked or put into move mode, whichever way they were created: from a loaded configuration or from the add-device menu. On the background menu, the "move device here" item does nothing. On a tile's context menu, "show all values" does not bring up the device's full window. Users need to rearrange the diagram and reach a device's detailed window straight from its tile. All three actions should work for every tile, including clicks that land on the tile's text.

Today both places that build a `DisplayDKM409ProAT_MiniFrm` do the same things. They set `Name`, `Tag`, `ContextMenuStrip3` and `MdiParent`, make the tile visible, hide its entry under `CihazEkleToolStripMenuItem` and mark it in `toolDeviceMiniFormDict`. Neither one connects the tile's mouse events to anything. The form already has `miniForm_MouseDown`, `miniForm_MouseMove`, `miniForm_MouseUp` and `miniForm_Click`, but no tile is wired to them, so they never run. Tiles are created at run time, so a `WithEvents`/`Handles` declaration cannot cover them. The handlers have to be attached by hand.

The two creation paths are otherwise identical. I'll put the four `AddHandler` calls in one small private helper and call it from both paths, just before `Visible = True`. That way a third creation path can't silently forget the wiring. I only attach to the tile itself. The tile class already forwards each label's MouseDown, MouseMove, MouseUp and MouseClick to its own `OnMouse...` methods, converting the point into tile coordinates first. Handlers on the tile therefore also catch presses on the name and value labels, and the drag maths sees tile-relative locations. The handlers point from the tile to this form, never the other way round. When the form disposes a tile it probably needs no `RemoveHandler`, but I'll check the disposal path anyway.

The "move device here" item, `CihazıBurayaTaşıToolStripMenuItem`, has no click handler at all. I'll handle it by walking `MdiChildren`, keeping only tiles whose `toolMiniFormDragDict(Tag)` is true. Each such tile goes to `ContextMenuStrip2.Left`, `Top - 20`, the same spot a newly added tile takes. Its `BackColor` goes back to `WhiteSmoke` and its drag flag is cleared. One risk: indexing `toolMiniFormDragDict` with a tag that has no entry would throw. I need to confirm that every tile's tag is entered there when the tile is created or first clicked. The "show all values" item also has no handler. There, `sender.Owner.SourceControl` gives the tile that opened `ContextMenuStrip3`. I then look for the non-tile MDI child with the same `Tag`, make it visible and activate it. This is late-bound, like the surrounding code, so it relies on the project's current Option Strict setting. The Tag comparison with `=` works on boxed values, which is probably fine, but still needs a look.

In `ContextMenuStrip2_Opening`, the loop over `toolDeviceMiniFormDict` uses an untyped `For Each x`. I'll declare the variable as `KeyValuePair(Of Long, Boolean)` so that `x.Value` is checked at compile time and not resolved late. This assumes the dictionary's keys are `Long`, which I'll verify against its declaration. The opening rule itself stays as it is: the menu opens only if a device still lacks a tile or a tile is waiting to be moved.

Tests should cover several things. Tiles from both creation paths must react to press, drag, release and click, both on the tile and on its labels. The move item must relocate only tiles in move mode, reset their colour and end move mode. "Show all values" must open exactly the matching device window, even when that window was hidden. Finally, the background menu must still cancel its opening when both dictionaries are empty.